Double-clicking a list view runs every command that has ever been bound to its double-click attached property, not only the current one. This means stale commands still fire after a rebinding. Double-click should run only the command that is currently set, and nothing once the command is cleared.

The property-changed callback subscribes a fresh lambda to MouseDoubleClick on each assignment. The lambda captures that specific command and is never unsubscribed. So each time the property is set, another handler piles up, and earlier commands keep executing. Setting the value to something that is not an ICommand (such as null) removes nothing, because the anonymous closure is never stored, so there is no reference to detach it with.

I'll swap the lambda for one named static handler that reads GetDoubleClickCommand from the sender at click time. The callback always unsubscribes it first and then resubscribes only if the new value is an ICommand, so there is at most one handler per list view. This is simpler than keeping per-instance delegate references somewhere. The handler null-checks the command as a guard. The null parameter passed to Execute stays as it is. A test should rebind the command twice, double-click once, and check that only the latest command runs, exactly once. A second test should clear the command and check that nothing runs.